Paged lookups in this data layer misbehave in two places. When paging is on and a table index hint is set, the generated SELECT puts the hint directly after the column list, with no FROM clause before it. Separately, "find the page that holds this code" can return a page taken from an arbitrary row, so the grid may jump to the wrong page. Both should produce correct, repeatable results.

The list query builder appends "SELECT " plus the select columns and then, when pagingEnabled is true and _q.TableIndex is non-empty, appends "WITH ( INDEX( ... ) )". A table hint belongs after a table reference, so the statement needs "FROM _table AS A" between the column list and the hint. The columns already use the A alias, so the FROM should use that alias too. I will check the code after the hint to make sure nothing else writes a second FROM, and that the joins still follow the hint.

The page lookup declares @Page and assigns it with "SELECT @Page = RowNum" (or RowNum + 1 when not descending) from a ROW_NUMBER() subquery. That subquery can return many rows. Assigning a variable from a multi-row result keeps whichever row SQL Server processes last, and with no ORDER BY that row is undefined. Wrapping the value as MAX(RowNum) makes it one deterministic aggregate. I prefer this to adding TOP or ORDER BY to the outer query because it keeps the statement's shape. With no matching rows, MAX gives NULL, as the plain assignment would. I will update the explanatory comment to match. Tests should run a paged query with a TableIndex set, and should find a code's page when several rows fall in the range, checking the page is stable.